When the report print choice page is opened for a report that does not exist, or whose form is missing, rendering throws and the user gets a crash instead of an answer. The page should instead show a short, translated message saying the report could not be printed, and the failure should be logged.

Right now `gsRender` sets `sReportParamsXML` on every `Print` in `oOutput` from the "DlgParams" value, then returns `oOutput.fsHTML(oClientInfo).sString` directly. When the requested report ID is unknown or its form is missing, the print engine throws inside `fsHTML`, and nothing in this function catches it, so the exception propagates up. I wrap only that final call in a Try/Catch rather than checking for the report up front. The engine is where the missing report or form actually surfaces, and copying its lookup logic here would probably drift from it.

In the handler I write the exception message to the system event log through `oClientInfo.LogSysEvent`, prefixed with the page name, so the cause is not lost. I then return a minimal HTML page with an element whose id is "error". Its text goes through `Sys.Main.Dictionary.gsTranslate` and is HTML-encoded. A test should call `gsRender` with a report ID that does not exist, such as 987654, and with no DlgParams. It should assert that the markup contains the error id, so the page no longer throws. The existing inventory report test checks the normal output.